The shared contracts for API call identifiers and result outcomes have been consolidated. The physical server API in the SDK still uses the old verb-prefixed identifiers and the old outcome names, so it no longer builds against the current contracts. Each SDK area also reports a rejected concurrent sync with a different outcome value. The physical server API should build again and keep calling the same backend operations. Its results should use the same outcome values as the Endpoint, Baas and Office APIs, so callers can read results the same way across the SDK.

The physical server API sends three kinds of request through `roeClient.GetBaseRoeClient().ProcessRequest`. It updates the installation status, posts installation details, and sends sync batches. Each call names its operation with a `PhysicalServerApiCallIdentifier` member that carries an HTTP-verb prefix: `PutUpdateInstallationStatus`, `PostUpdateInstallationDetails` and `PostSyncDatabaseInfrastructureSummary`. The sync code also builds several local `CloudReturnResult`s without a server response. One covers a run where nothing was sent, so `response` is null. The others are the default `retVal`, the resync-all case with no batches, and the "SyncData finished" path. All of these use `Outcome.Success`. When `syncDataInProgress` is already set, the method returns `HttpStatusCode.Conflict` with `Outcome.OperationInProgress`.

The contracts now use `Successful` and `Failed` for outcomes, and the call identifiers drop the verb prefix. The old names probably no longer exist, so this file stops compiling. The identifiers become `UpdateInstallationStatus`, `UpdateInstallationDetails` and `SyncData`. The verb is already given by the `HttpMethodType` argument, so the prefix was redundant, and for the status update it said Put while the call passes `HttpMethodType.Get`. I need to confirm that the renamed identifiers still map to the same routes as before. The rename is meant to be purely in name, and a route change would quietly send batches to the wrong endpoint.

I could add aliases in the contracts so the old names keep working, or map old outcomes to new ones inside this API. Either choice would keep two vocabularies alive. The point of the consolidation is one set of values across the SDK. The other modules are being moved over in the same way. Endpoint returned `Unsuccessful` on conflict and Baas returned `Error`, Office returned `Failure` on its bad-request paths, and they all land on `Failed`. So the straightforward fix is to use the new names directly at each call site and in each locally built result.

The one change with real meaning is the conflict case. `OperationInProgress` told callers that a sync was already running. `Failed` is generic. The status code stays `HttpStatusCode.Conflict`, so callers can still tell this rejection apart by the status code rather than the outcome. Callers that currently branch on `OperationInProgress` probably exist somewhere and still need a look. The paths that build results with no server call only change name. The null-response path after the batch loop still reports OK, and so does resync-all with empty batches. Paths that do send batches still return whatever `ToCloudReturnResult` maps from the last response. That mapping probably produces the new outcome names as well, and I should check that.

Other parts of the SDK must change alongside this. The Endpoint, Baas and Office APIs need the same outcome renames. Office also has identifier renames, and its `ErrorSeverity.Error` becomes `Critical`. Endpoint drops a `using` for request exceptions that is now unused. Anything else in the solution that references the old identifier or outcome names will fail to build, and the compiler will point to those places.

Tests should pin down a few things. A second `SyncData` call while one is running should return Conflict with `Outcome.Failed`. A resync-all with no delta batches should return OK with `Outcome.Successful`. A sync with no changes should also return OK with `Outcome.Successful`. Each of the three requests should send the expected `HttpMethodType` with the renamed identifier, so that any change in routing would show up.